SOCKS5 connections through a proxy fail as "retryable: canceled" whenever the DNS lookup, TCP connect and greeting take longer than about 120 ms. Slower proxies should still connect successfully within the caller's timeout instead of being cut off by a hidden short deadline.

In the connector, the combined token links an internal `ignoreCancel` source with the caller's `linkedToken`. A fire-and-forget `Task.Delay(120)` then cancels `ignoreCancel`. So any proxy whose greeting reply arrives after roughly 120 ms gets cancelled and reported as retryable, even though the caller passed a much larger timeout. That hard-coded delay is the cause. I'll drop the scheduled cancel and leave cancellation to `linkedToken`. Probably that token already carries the caller's timeout, but I still need to check that. I'm keeping the linked-source structure instead of rewriting it, because the smaller edit leaves everything else untouched.

The test should pin down the exact failure. A loopback listener accepts the connection, waits 300 ms, then replies `5, 0`. `ConnectAsync` with a 5-second timeout must succeed. Before the fix it should fail, and afterwards it should pass.